The DTI sensor page model builds its command picker from PickerItemModel, while the generic parameter services are moving their pickers to the shared picker model in UIComponent. Having two picker item types for the same key/value purpose is confusing and keeps the old type alive. The sensor command picker should use the same shared model and show the same six command entries as before.

Right now ListItemSource and its backing field are typed as List<PickerItemModel>. GetPickerItemSource fills that list with six entries built through a two-argument constructor, keys "0" through "5" mapped to Read_UID, Auto_Read_Data, Auto_Write_Data, Read_Data, Write_Data and "Deactivate Antenna". The generic parameter services now create UIComponent.ModelForPicker with object initializers setting Key and Value, and they bind by nameof(ModelForPicker.Value) and nameof(ModelForPicker.Key). This page model should match that. I'll change the field, the property and the builder to List<UIComponent.ModelForPicker>. Each entry becomes an initializer that sets Key and Value. This file doesn't seem to import the UIComponent namespace, so I'll write the qualified name instead of adding a using, which could clash with other names. I don't think ModelForPicker takes the same constructor arguments, so I won't try to keep the constructor calls.

The keys, values and order stay the same. The XAML probably binds the picker's display member to Value and reads Key from the selection, so the property names must match exactly. That binding still needs a look. So does any code that casts SelectedItem back to PickerItemModel, such as the command dispatch on the selected key, because it would compile and then fail at runtime. A test should check that ListItemSource holds six items with keys "0" to "5" and the expected values in order, and that picking an item still triggers the matching command.